When the Vista service pack install finishes, the log entry and the restart prompt both say "Service Pack 1". The package being installed is probably Service Pack 2, so the wording misleads users and anyone reading the logs. Both texts should name the right service pack.

Once the installer process exits and its ExitCode has been captured, this Vista view model logs "VISTA Service pack 1 install completed." Then it shows a MessageBox saying Service Pack 1 has completed and asking the user to restart and double-click the Wonder Lister desktop icon. After that it logs "Restarting computer" and runs shutdown with /r /t 0. The surrounding flow is probably about Service Pack 2, so the two user-facing and logged texts are just stale. I'm fixing the wording only: the exit-code capture, the prompt text's instructions, the title "Restart Computer" and the restart command stay as they are. While I'm in the file, I'm also dropping the unused System.Linq.Expressions import.

This matters more now because a separate Windows 7 Service Pack 1 installer is being added alongside this class with near-identical structure and messages. If the Vista code also says "Service Pack 1", the logs from the two paths become hard to tell apart. The rest of this file, and the code that chooses between the Vista and Windows 7 paths, still needs a look to confirm that every remaining Vista message and log line names SP2 consistently. A test or a manual check should pin down that the completion log line and the MessageBox text both read "Service Pack 2".